A vibration that stops shaking before its duration ends leaves the target in a bad state. When an interpolation function brings the shake down to nothing partway through, say a shake that only runs for the first half, the target's origin is not put back until the modifier finishes. Later frames may also take an offset back that is no longer applied. In the quiet stretch, the box should sit exactly at its starting position with its original origin, and it should still be there once the modifier ends. The Finished event should still fire only once, at the end.

In the vibration modifier's update, the branch that runs when no shake is applied only does anything once ElapsedTime reaches Duration. There it puts the saved origins from oldTargetOrigins back and calls InvokeFinished. Its comment says the offset was already taken back above. So if a custom InterpolationFunction turns the shake off midway, nothing restores the origin during the still frames. prevAppliedOffset also keeps the last offset. Probably that offset is then subtracted again on the next frame, so the box drifts from where it started.

I plan to make that branch run on every frame where no shake is applied. It clears prevAppliedOffset to zero and restores the origins each time. InvokeFinished moves under its own ElapsedTime >= Duration check. A second flag for "paused partway" would be another option, but the same restore is correct in both cases, so only the finish call needs the guard. One edge I still need to check is that the list of saved origins is filled again if shaking resumes after a quiet stretch. The branch removes entries as it restores them, so a second pass must not run out of entries. I will look at where oldTargetOrigins gets filled before relying on this.

For the test, I will add a fourth box, stilled, next to the existing modifiers. It gets a VibrationModifier whose interpolation returns to for t below 0.5 and from otherwise, so it shakes for the first half only. At 100 ms of 200 ms, the test asserts that its TopLeft is exactly (50, 50) and its OriginNormalized is Vector2.Zero. After RunUntilDone, TopLeft must still be (50, 50). The existing check that the shared finish counter reaches exactly one also guards against Finished firing early or twice.